When a communication error happens during the "read drive" (2.1) flow of the transfer wizard, the wizard ends up in the write flow's check-communication step instead of its own. A failed write (2.2) also leaves the wrong text cleared on its page. Each flow should retry from its own communication check and clear its own identification text. After a successful write, the port should be released when the wizard closes.

Right now the `Err` label sets "2.1-checkKomm" and clears `lbCW21Text6`, then falls straight through into `Err2`. `Err2` overwrites the status with "2.2-checkKomm" and clears `lbCW22Text8`, and it does this twice. So every error, whether in 2.1 or 2.2, lands in 2.2-checkKomm. I'll keep both labels as entry points and decide which flow to return to from the first three characters of `fmTimerStatus.Text`. That is simpler than splitting the handlers and avoids touching every `On Error` target. The 2.2 branch should clear `lbCW22Text7`, which I take to be the identification line on that page. Any status not starting with "2.1" falls into the 2.2 branch. The `fmIrdaError` and `TransferCount` handling stays after the branch, so the failure count is still recorded first and then reset.

Separately, the 2.2-OK path closes the wizard without calling `IRDAComPortClose`. The port probably stays open and blocks the next `ComPortOpen`, so I'll close it there. Tests should check that:
- a forced failure during 2.1 returns to "2.1-checkKomm" with `lbCW21Text6` cleared;
- a failure during 2.2 clears `lbCW22Text7`;
- the port can be reopened after a completed write.